The ExportTests check of an entity's true color only inspects the in-memory object. It never confirms that the color survives writing through a compressed filer and reading back. A regression in PRC serialization of graphics colors would go unnoticed, so the test should cover the round trip as well.

The test builds an OdPrcBaseWithGraphics entity and sets a true color of 10, 20, 30. It asserts that getTrueColor returns those bytes and that the material is still null. Then it assigns a style via setstyleId. Nothing exercises prcOut/prcIn for the color, and neighbouring tests are moving from weak null checks to exact equality after round trips. This spot should get the same treatment. I'll write the entity to an OdPrcCompressedFiler with prcOut and read it into a fresh OdPrcBaseWithGraphics with prcIn. Then I assert getTrueColor on the copy yields the same bytes.

I'll seed the receiving OdCmEntityColor with 1, 2, 3 rather than a default, so a call that silently leaves the output untouched cannot pass. I'll do the round trip before setstyleId, while the true color is the entity's active state. Otherwise the style assignment might change what is serialized. Every created object stays in using blocks, matching the file's disposal pattern.